The daily task tab still registers and sends its mission messages through the mission-specific opcode enum and the mission module id. Many other panels, including the achievements tab, quick battle, week sign-in, black market and friend gifts, are moving to one shared message-type table with channel 2. The daily tab should follow the same convention for both the mission reward reply and the activity chest reward request and reply. It should keep the same behaviour: claim chests, receive reward replies and react to activity point updates. Message routing stays consistent across the client, and the old per-module enums can be retired.

Right now the daily task tab subscribes in OnEnable to two server replies, the mission reward and the activity-number reward. It keys both on MissionOpcode values and (short)Module.MISSION. It unsubscribes from the same pair in OnDisable. When a chest is claimed, it builds a CmReceiveActiveNumReward with the activity value and sends it using MissionOpcode.CMRECEIVEACTIVENUMREWARD, with the SM opcode as the expected reply. It also listens for the local "TaskActiveNumUpdate" event, and that event is not tied to either scheme.

The project is standardising on a single MsgType table with the second argument fixed at 2. The achievements content panel makes the same switch for SM_SYNC_RECEIVE_MISSION_REWARD. This tab has to match it. If the server reply is dispatched under the new key and this tab stays on the old one, reward replies could stop reaching onReceiveMissionReward and onReceiveActivenumReward.

I'm writing the literal 2, as the achievements panel and quick battle do. I'm not adding a SERVERMSG field, even though the black market and friend gift panels declare one. Those panels already referred to this.SERVERMSG, so it's local style for them. A single literal here keeps the tab in line with its closest sibling. It also avoids a new member just to hold a constant.

The five call sites have to change together: both subscribes, both unsubscribes and the send. Add and remove must use identical keys, or OnDisable leaves stale observers and repeated enables stack handlers. Removal builds a fresh DeelMessage for the same method and relies on delegate equality, and that stays as it is. In the send call, the expected-reply argument must be the same SM_SYNC_RECEIVE_ACTIVENUM_REWARD the tab listens for. I still need to confirm that the MsgType entries exist with those exact names, and that nothing else still registers the mission replies under Module.MISSION. If nothing does, MissionOpcode can probably go later.

A test should enable the tab, dispatch each SM_SYNC reply on channel 2, and check that the matching handler runs exactly once. It should then disable and re-enable the tab and check that handlers don't duplicate. It should also check that claiming a chest sends the CM_SYNC request carrying the activity value and the right expected reply type.